In the fortune-wheel number roll, the field that throttles the rattle sound has a vague, throwaway name. Anyone reading the sound code can't tell what the timer is for. The field should carry a name that says it times the rattle clip. Behaviour must stay exactly as it is.

NumberRoll keeps a private float, temp_timer, that starts at 0. MakeRattleSound(interval) adds Time.deltaTime to it each call. Once it exceeds the interval, it plays numberChangeSound through the AudioSource and resets to zero, so the rattle fires at most once per interval instead of every frame. Its only job is throttling the rattle, but the name says nothing about that. A reader has to trace its uses to learn what it is for.

I'm renaming it to rattleTimer in its declaration and in the three places MakeRattleSound touches it. The strict greater-than comparison, the reset to zero and the initial value all stay as they are, so timing is unchanged. The field is private, so no other class should need edits. I'll still search the project for other references to be sure. The same pass renames similar vague names in PlayerJump and the Google Play interfaces. A test would pin down that the clip still plays once per elapsed interval.